The WPF Explorer window has a custom chrome, and it does not behave correctly when maximized. It can extend past the monitor's work area or cover the taskbar, and it lacks a proper glass/shadow frame. The window should maximize within the current monitor's usable area, like a normal window.

Right now this interop file in the WPFExplorer namespace defines MONITORINFO and little else. That is not enough to handle WM_GETMINMAXINFO for a borderless window, or to extend the frame into the client area. Handling the message needs four things. The first is a MINMAXINFO layout built from point pairs: ptReserved, ptMaxSize, ptMaxPosition, ptMinTrackSize and ptMaxTrackSize. The second is a RECT-shaped struct. The third is the MONITOR_DEFAULTTONEAREST flag, value 2, so MonitorFromWindow returns the monitor the window is mostly on. The fourth is a Margins struct for DwmExtendFrameIntoClientArea.

I'm declaring plain sequential structs with int fields. Their default layout already matches the native ones, so I don't have to marshal through raw IntPtr offsets. Elsewhere, the window hook still needs the P/Invoke signatures. It should read MONITORINFO's work area and set ptMaxPosition and ptMaxSize relative to the monitor rectangle. A test should maximize the window on a secondary monitor and on one with the taskbar on the side, and check that the window stays inside the work area.